Several names in the conform and merge code mislead the reader. In the conform path, a list of temporary file collections is called `tempNames`, and a comment above the template write talks about "ranges" when the call just passes no cells to clear. These should be renamed and reworded so the code says what it does, without changing behaviour.

The conform routine builds a `TempFileCollection` for each workbook and adds it to `tempNames`. It writes the workbook through `WriteWithTemplate` with `false` and `null` for the last two arguments. Afterward the finally block walks that list to delete the temp files, including when the run fails or is cancelled. The list holds collections, not names, so `tempFileCollections` fits better. In the related writer code, the last argument is `cellsToClear`, and a null there skips clearing. The "Don't support ranges for now" comment therefore hints at a missing feature that isn't really the point. "No cells are cleared" states the actual effect.

Other files are getting the same kind of cleanup, such as `group` becoming `inputSheet` and `addLinks` becoming `pasteOperation`, so I keep to plain renames here. The finally loop has to use the new name too, or the build breaks. No test change should be needed. The existing conform tests should still pass, and temp files should still be cleaned up after a failure.